When a log is shown in the panels, the files it brings into the file list are treated as if the user had changed that list. The view then throws away the messages it has just shown and loads them all over again, so a filtered result (for example, only the messages matching the rules) can be lost or replaced. Showing a log should leave its messages in place. A real change to the file list by the user should still reload them.

Today the handler near the end of the presenter that reacts to a file-list change reloads whenever `_view.LogFilterSelection` is not null. It calls `ResetMessagesAndMessagePointers` and then `LoadMessages(selection)`. Two paths feed the file list while a log is being shown. One is the display method, which fills `OriginalMessages` from `Messages` and sets up the panels. The other is the method that stores the filter and order data on the selection, assigns it to the view and calls `_segmentFilterPresenter.UpdateFileList`. The file-list event probably fires synchronously inside those calls, so the reload runs in the middle of the display and wipes what was just prepared.

I could detach the handler around these calls, but the subscription probably lives in the view. Comparing old and new file lists would be fragile. A private `_displaying` flag, set during those two paths and checked in the handler, is the smallest fix. I reset it in `finally` so that an exception reported through `ManageException` cannot leave reloads blocked for good.

In the display method I set the flag at the start of the `try`. In the second method I set it just before `UpdateFileList`. One thing to check: if one of these paths calls the other, the inner `finally` clears the flag too early. A counter would avoid that if it happens.

A test should load a log with filter rules and check that only the matching messages remain after display. It should also check that a user's own change to the file list still triggers a reload.